The spelling dialog and the code around it test and set flags with bare numbers: 2, 16, 32 and 64 for the dialog language, and 1, 2, 32, 64, 128 and 256 for what the user chose. The same number means different things in different fields, so the code is hard to read and easy to get wrong. The lookup code also returns a literal -1 where a named error code already exists. Every flag test and result bit should use a name that says what it means, with behaviour left exactly as it is, so callers and maintainers can tell the meanings apart.

The dialog decides its language from e.StFlags by testing the numbers 2, 16, 32 and 64 in turn. Spanish is checked first and Dutch, German and French follow in nested else branches, so Spanish wins when several bits are set. The button handlers then OR plain numbers into e.StResult. Ignore sets 1. Ignore All sets 1 and 256. Add sets 64. Cancel sets 32. Change sets 128 when the text was typed, edited, or there were no suggestions, and 2 when a listed suggestion was taken unchanged. Change All calls Change_Click and adds 256 only if the dialog result came back OK.

The trouble is that the same numbers mean different things depending on the field. In StFlags, 2 means a Spanish dialog, but in StResult it means a replacement was taken. 64 is French in one field and "added to the dictionary" in the other, and 32 is German in one and exit in the other. The demo caller reads how_wrong with literals such as 130, which is really replace or input. Nothing in those lines says so, and the comments have to explain each bit. That is the need: two separate families of names, one for the dialog-language flags and one for the result bits. Sharing one set of names across both fields would bring the confusion back.

I want the names to live on SpellTime and be public, because callers outside the dialog need the result bits too. The demo is the obvious one, and it also passes 1 to SpellWord as the interactive flag. I will keep the dialog's branch order and its OR-only style exactly as they are. The comments already note that StResult is never cleared there and that an empty replacement box leaves the dialog open, so Change All never adds the "all" bit on its own. Only the wording of those comments changes to use the names. I will also simplify the Spanish assignment by dropping the redundant "? true : false".

In SpellTime itself, one SpellDict call passes a literal 1 as its flags argument. Inside SpellDict, that argument is tested against ST_GET_ALTERNATES, so the call should pass ST_GET_ALTERNATES by name. That only keeps behaviour if ST_GET_ALTERNATES really equals 1, and I still need to check that before making the swap. The two -1 returns in SpellDict become STD_ERROR, and the comment already says the values match. Callers comparing against STD_ERROR are unaffected, though I should still look for any that compare against -1 directly.

Other code needs attention too. Each new constant must carry the exact old value: 2, 16, 32 and 64 for the dialog flags; 1, 2, 32, 64, 128 and 256 for ST_IGNORE, ST_REPLACE, ST_EXIT, ST_ADD, ST_INPUT and ST_ALL; and 1 for the interactive SpellWord flag. The demo should combine ST_REPLACE and ST_INPUT with OR instead of writing 130. Any other place in the project that still uses these literals against StFlags or StResult probably needs the same treatment, and I should search for them.

A test should pin every constant to its old numeric value, so that renaming cannot shift a bit. It should drive each dialog button and check the resulting StResult. Ignore All must give 1|256. Change with a listed suggestion must give 2. Change with edited text or no suggestions must give 128. Change All with an empty box must leave the dialog open without 256. It should also set several language flags at once and confirm Spanish still takes precedence. Finally, it should check that SpellDict returns STD_ERROR before any dictionary is loaded.